Several API controllers are cluttered with casts that no longer do anything: Guid casts on IDs, int casts on request-type enum comparisons, and an int cast on a question level. The noise hides intent. The wanted outcome is to drop these casts without changing behaviour.

When building a BS_RISK_SUBMIT_NOTICE per question level, the code copies item.QUESTION_LEVEL into the notice with an explicit (int) cast. The property types probably line up now, so the cast is only noise, and I am removing the same kind of casts in other controllers. I need to check the declared types on both sides before dropping it. If the source is nullable and the target is not, the assignment won't compile. If both are nullable, a null level now passes through to the notice where the old cast would have thrown. That difference needs a look, but it only matters if null can occur there.

I am keeping the (BSQuestionLevelEnum) cast two lines above. GetDescription needs the enum type, so that cast still does real work. The RISK_SUBMIT_ID Guid cast is outside this cleanup, so I am leaving it too. A test should confirm that each generated notice carries the same QUESTION_LEVEL as its source item, and that the CODE suffix and NAME are unchanged.